Every preview window in the animator builds its scene the same way. It inserts extra nodes before the humanoid's closing Scene tag, writes the result to a file beside the humanoid file, and loads that file in the 3D player. Each form keeps its own copy of this code, and the humanoid loader lives in the posing form. This makes the behaviour easy to let drift. It should live in one shared place, while the previews behave exactly as they do today.

In this posing form, the constructor calls a static LoadHumanoid defined right here. That method sets main.HumanoidFile to Humanoids/name/name.x3d under the start-up folder, reads its text into main.HumanoidX3DCode and loads it in the player. Other forms reach into KeyframerPosing to call it, which is an odd home for it. LoadWorld repeats the usual pattern inline: it replaces "</Scene>" with an Inline of the world plus the closing tag, writes posing.x3d beside the humanoid file and loads it. The composer, the sentence composer, the placing form and the timing preview each do the same with their own file names.

I'll move LoadHumanoid into JointSegments, which already builds humanoid X3D text. Beside it I'll add two helpers: SceneWith, which returns the text with nodes inserted before "</Scene>", and ShowScene, which also writes the named file and loads it. ShowScene returns the scene, so the sentence composer can keep it for saving. The composer's save path only needs SceneWith, with no preview file written. The easier option would be to leave LoadHumanoid in KeyframerPosing and let callers keep copying the rest, but that is what lets things drift. Here, LoadWorld passes "posing.x3d" and the Inline node followed by a newline. That gives the same output as today, since the newline used to come before "</Scene>". A check should confirm that posing.x3d still ends with the Inline line and then "</Scene>", and that the world still shows with the posture applied afterward.